The menu music restarts when the player moves from the menu to the board, though both scenes use the same track. It should carry on without a break. The menu's Play button should also open scene 3, as Start does, not scene 2.

Today `Music()` builds a fresh `Blank("music")` clip every time a scene registers its music manager. Each scene therefore gets its own clip object, even though the content is the same. The music manager probably compares clips by reference and treats a new object as a new track, so it fades or restarts at each scene change. I'll make one static clip shared by every call and keep volumes at 1. Matching clips by name is the alternative, but it would change how the manager treats truly different clips. Sharing the asset leaves the restart-on-other-clip behaviour alone.

I'll also point `Play` at scene 3. The test that checks the level after clicking Play must now expect 3. The music test should go from the menu by clicking Play, char_3, char_7 and OK with a language suffix set. It should land on level 4, with the source still playing, the same clip and volume 1. A different clip should still fade the music down. For debugging, the host dump will list each AudioSource's clip, state and volume.